The arrow pointer component's public draw method is called DrawBullets even though it draws the on-screen direction arrows, which confuses anyone reading or calling it. The help-fade duration (6000 ms) and the sprite type numbers (1, 2, 3, 4 plus user index, 8) are bare literals scattered through the code, so retuning the timer or the texture layout means hunting down each copy. The method should be called DrawArrows, and these values should live in the game's shared configuration. Visible behaviour, including fade timing and which sprite each arrow shows, must not change.

Right now the arrow class keeps a per-frame list of arrow items. Update empties that list every updating frame, and for each of the four local users it checks displayHelp against a hard-coded 6000f. Once the elapsed time passes that limit, the help flag is cleared. Otherwise the time is divided by 6000f, inverted, doubled and capped at 1 to give an alpha. The Add methods each write a literal type into the item: 1 for the dollar, 2 for the exclamation, 3 for the anchor, 4 + userIndex for players, and 8 for both flag variants. The shader uses that number to pick a sprite out of the arrow texture. The draw entry point is named DrawBullets, and its doc comment begins "DrawBullets of the arrows".

The name is probably a copy-paste leftover from a bullet renderer, and it misleads. The literals cause the maintenance problem. The sprite count sent to the shader and the types the Add methods use describe one texture layout, yet nothing ties them together. The fade duration shows up twice in Update, in the cutoff and in the divisor, so changing one without the other would break the fade. Other parts of the codebase are already moving tuning values such as the side blend factor and the crate on-water cull threshold into Config, so I'll follow that pattern. I'll use Config.ArrowTimer for the duration and APTDollar, APTExclamation, APTAnchor, APTPlayer and APTFlag for the sprite types, rather than private constants local to this class. I'll keep one shared Config.APTPlayer base and add userIndex to it, rather than defining four separate player constants, because the "player icons take types 4 to 7" contract is arithmetic over the user index.

The Config values have to match today's numbers exactly: ArrowTimer equal to 6000, dollar 1, exclamation 2, anchor 3, player 4, flag 8. If APTPlayer moved, player icons would collide with the flag sprite or with the dollar, exclamation or anchor sprites. The alpha comments depend on the timer too. Alpha stays at 1 for the first three seconds only because the doubling hits the cap at half the timer, and the 4500 ms example giving 0.5 assumes 6000. If someone later changes ArrowTimer, the "three seconds" wording will go stale, so I should check whether it needs softening. Both flag methods keep sharing APTFlag, as they share 8 today.

While I'm in the file I'll drop the explicit (Texture) cast on the billboard texture. Texture2D derives from Texture, so SetValue should resolve to the same overload without it. I'll fix the two comments that mention DrawBullets, and I'll rewrite the summary line so it reads as a description rather than the old name.

Renaming a public method means every caller of DrawBullets on this component has to switch to DrawArrows. That probably means the per-viewport draw loop in the main game or screen class, which I still need to search for and update. Config needs the new members added, with types that work in both uses. ArrowTimer goes into a float comparison and division, and the APT values go into an int type field and an integer sum with userIndex. The sibling cleanups, the loop-variable renames and the effect-parameter renames in the other renderers, are independent and don't affect this class.

A test should pin the behaviour that must not move. displayHelp stays true at 6000 ms and clears just past it. Alpha is 1 at 2000 ms and 0.5 at 4500 ms. Each Add method records the same type number as before, with player types running from 4 for user 0 to 7 for user 3. A build check confirms that no stale DrawBullets call remains.